The autocomplete box tests no longer show how users actually work the drop-down. The Down, Escape and Return presses are made by calling OnKeyDown on test subclasses, so nothing goes through the message loop or to the focused window. Under Mono, opening the list also takes the keyboard, and real key presses never reach the box or its list. The tests should press keys the way the keyboard does, including with the form shown as a modal dialog the way users get it. That way focus bugs like this one get caught.

The editor test already has a private Press that posts WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) through XplatUI.PostMessage and then calls Application.DoEvents, so the loop turns the key-down into a character message. It aims at _Editor.Handle only. The autocomplete tests need the same thing, but the key must go wherever the focus is: first the box, then the drop-down list once Down has moved into it. So I am moving the helper into the shared ClientDriver. It asks XplatUI.GetFocus for the target window and no longer takes a fixed handle. Both methods are internal, so I look them up by reflection. PostMessage has to be found by its exact signature, with Msg and three IntPtrs, and the message values are built with Enum.ToObject.

A plain Press that posts and then pumps is fine for a form shown with Show. The Return and movement cases should run under ShowDialog, though, because that is how the dialog reaches users and it runs its own modal loop. Nothing after ShowDialog runs until the dialog closes. For that I use a Windows Forms timer inside the dialog's loop. On each 200 ms tick it posts the next key. When the keys run out, it stops and closes the form, and the timer is disposed once ShowDialog returns. Since focus after Return can only be seen before the close, the test checks _Next.Focused in FormClosing.

Real keys show the product problem. ToolStripDropDown.Show under Mono grabs the keyboard, so the boxes should set Location and Visible instead. After Return or Tab, the box needs to take focus back before Tab is re-sent. The tests should pin down three things: with "m", Down three times and then Return takes the second match, Mercury, and moves on; Escape closes the list; and the token box inserts Saturn.